The extension methods that set sprites name their receiver `sprite` even when it is a SpriteRenderer or an Image. This makes the `sprite.sprite` assignments confusing to read. A method parameter elsewhere also uses an underscore-prefixed name. Parameter names should describe what they hold and follow normal conventions, and behaviour must stay unchanged.

In SpriteExtension, both SetSprite overloads call their `this` parameter `sprite`. One overload extends SpriteRenderer and the other extends Image. That naming produces `sprite.sprite = ...`, which reads as if a sprite were being assigned to itself. I'm renaming the receivers to `spriteRenderer` and `image` so each name matches its type. The lookup logic stays the same: a FirstOrDefault over Reg.Instance.SpriteResources by exact name. An unknown name still sets the sprite to null, as the existing comment says.

The same cleanup applies to SpriteContainer.AddSprites. Its parameter `_allSprites` looks like a private field, so it becomes `allSprites`. The method still stores the caller's list directly, without copying it. Extension-method callers don't name the receiver, so no call sites should need edits. I'd still build the project to confirm this. Nothing observable changes, so existing tests of sprite lookup should pass as they are. A useful test would check that an exact name match assigns the sprite and an unknown name leaves it null.